On Linux under Mono, clicking the title-bar X of the main window and answering No to the close confirmation still closes the window; on Windows, No keeps it open. No should keep the window open on both. Separately, the caption above the message list should read "Replies from the scanner:" instead of "Sent frames and decoded replies:".

Right now WndProc catches WM_SYSCOMMAND with SC_CLOSE, asks for confirmation, and on No returns before base.WndProc, which swallows the command. Under Mono the X11 driver turns the title-bar X (WM_DELETE_WINDOW) into SC_CLOSE and then sends a WM_CLOSE of its own. Nothing handles that WM_CLOSE, so the form closes anyway. I could prompt again on WM_CLOSE, but that would ask the user twice. Cancelling in FormClosing would also catch closes the program makes on purpose. Instead, when No refuses SC_CLOSE, I set a flag, bCloseRefused, but only if Type.GetType("Mono.Runtime") is non-null. A WM_CLOSE case then drops exactly one message while the flag is set and clears it. On .NET the flag never gets set, so every WM_CLOSE passes through. The risk is a flag that stays set because no WM_CLOSE follows, which would eat a later deliberate close.

A test on Mono should check three things: No keeps the window open, a second X followed by Yes closes it, and a WM_CLOSE sent from code after a refusal behaves correctly. Closing under Mono also exposes a related problem in the code that launches this window. There, Application.Exit or Restart ends only the inner loop and disposes the caller, so that caller needs to exit the process when it finds itself disposed. Finally, the new caption describes the list as showing only replies. I still need to check whether the code that fills lstMsg really stops adding sent frames.